Nearly every method in the DeviceNetDriver partial class carries a blanket NoInlining attribute. This covers cache lookups such as TagIDSeekConn, OpSeekIp and IpExist, the PLC polling threads, the tag list builders and the Inovance and Gzg read/write helpers. Nothing in the driver appears to need the attribute. It keeps the JIT from optimising small hot lookups that run on every poll, and it clutters the source. We want the driver to be plain, ordinary C# with no forced inlining restrictions, and its observable behaviour left unchanged.

Today the driver's partial class files mark almost every method with MethodImpl(MethodImplOptions.NoInlining), and each of those files imports System.Runtime.CompilerServices only for that. The marked methods include the static lookups: TagIDSeekConn, OpSeekConn, IpSeekConn, IpSeekDeviceType, IpExist, IsOnLinePLC, OpSeekIp and TagIDSeekIp. They also include the thread bodies ReadPLCThread_ByIpGroup and ReadPLCThread_ByIpGroup_First, the tag serialisation functions, CollectTagListFromFile, UpDataCache, MakeSimulationBytes, and StartServer, LoadCache and ParseDbAddress. The read entry points are marked too, as are the Inovance_ and Gzg_Card_ helpers. The attribute is applied uniformly, whatever the method's size or role, so it reads as a habit rather than a deliberate choice.

The cost is real, though small. Lookups like OpSeekIp and IpSeekDeviceType are tiny dictionary reads. They are chained together, for example in BufferTransformationTagBytes, which calls SplitBufferToTags(IpSeekDeviceType(OpSeekIp(opName)), ...). These run on the polling path, and forbidding inlining forces a real call each time. The attribute also hides which methods, if any, really rely on it. Examples would be code that reads the calling method through stack traces or uses stack-based caller identity. I should check the project for StackTrace, StackFrame or GetCurrentMethod, or logging that reports the calling method name, before I drop it everywhere. MesMonitorLog.WriteLog is called with a literal "Method:" label, which suggests the name is not taken from the stack, but that is worth a look.

I considered keeping the attribute on a chosen few methods, or swapping it for AggressiveInlining on the hot lookups. I prefer neither. There is no evidence that any method needs NoInlining. AggressiveInlining would just be another unjustified hint, and the JIT already makes good choices for methods this small. Removing it entirely and letting the runtime decide is the simplest consistent state. With no remaining use of the CompilerServices namespace, the using directive goes too in every file where it was only there for MethodImpl.

The work spans every partial class file of DeviceNetDriver that carries the attribute. That means the one with the seek/cache helpers and thread functions, the one with StartServer/LoadCache/ParseDbAddress/TagIDSeekIp, the one with the ReadIpGroupDataList/ReadStartAdrAndLength family, and the Inovance/Gzg one. Other files in the project may carry it too, so I should search the whole solution for MethodImplOptions so nothing is left half-converted. In each file I also have to confirm that nothing else in it uses CompilerServices, for instance CallerMemberName or other attributes from that namespace, before removing the using. Otherwise the build breaks.

There are a few edge cases. Inlining never changes semantics for ordinary code, but exception stack traces may now omit frames for inlined methods. Anyone reading MesMonitorLog exception output may see shorter traces in release builds. Reflection over these methods, by name or signature, is unaffected, because the signatures stay the same. Public static methods such as TagIDSeekConn keep their accessibility, so callers in other assemblies keep working.

For testing, I want to pin down that behaviour is identical. The lookups should still return the same objects for known and unknown keys; TagIDSeekIp's comment says it throws KeyNotFoundException for an unloaded tag ID, and that should still hold. MakeSimulationBytes should produce the same byte layout. LoadCache followed by the read calls in demo mode should populate the same dictionaries. A build check that no file still references MethodImplOptions also confirms the cleanup is complete.